LDAP query tags do not read from the forest's directory server. Entries come from a directory client that the host has to register, so tags fail with "No directory client is registered" when it has not. The tag's filter is never applied, and attributes give back whatever the client stored, not the first value or all values as asked. Tags should read entries of the requested kinds straight from the configured server, in the requested scope, and honour the filter. Attribute values, owner ids and entry paths should reflect what the real directory holds.

Today `EnumerateEntries` works out the server and then walks the tree with a queue. For each parent it asks `LdapHelper.Directory.FindChildren` for the children, sets each child's path, queues the child when the scope is `Subtree`, and yields it when `child.Type & types` is non-zero. The `filter` argument is never used. Any scope other than `Subtree` behaves as one level, so `Base` is not honoured. `PropertyManager.GetPropertyValue` looks the name up in a dictionary on `DirectoryObject` and ignores `all`. All of this rests on an `IDirectory` that is resolved from the container, which is why nothing works unless the host registers one.

I want to drop that client and query the server itself with `DirectorySearcher`. I build the search from the entry that is passed in, with an OR of `(objectClass=…)` terms, one for each flag set in `types`, ANDed with the caller's filter. The scope goes to the searcher unchanged, so base, one level and subtree all mean what LDAP means by them. This relies on the enum member names being the object class names, and I'll state that in the enum's summary. I'm not keeping the hand-written walk and adding filtering to it, because that would mean evaluating LDAP filters in our own code. The server already does that.

I keep the same shape for each `LdapObject` the search returns. The distinguished name is the result path with the host trimmed off. The name comes from `LdapHelper.GetName`, the path from `LdapHelper.CreatePath`, and the id from `LdapHelper.ReadGuid`, the same helper `ResolveOwner` uses on an owner's distinguished name. `Result` becomes the `SearchResult` itself. So `GetPropertyValue`, `ResolveOwner` and `NewEntry` all switch from `DirectoryObject` to `SearchResult`, and any other callers still need a look. `GetPropertyValue` returns null for a missing entry, an empty name, an absent attribute or an attribute with no values. Otherwise it returns the first value, or all values as an array when `all` is set.

There are some edge cases. An empty filter still yields a valid `(&(|…))` expression. The zero flag drops out through the `& t` check, but I should check whether the enum has combined members, since `Enum.GetValues` would emit them as a bogus object class. The searcher and its result collection sit in `using` blocks around a `yield`, so they are released when enumeration finishes or the caller stops early. Each result costs one extra round trip for its GUID. That is acceptable for now, but I'll keep it in mind.

The tests move from the in-process fake to a real slapd. For the tag test, an OU with a nested OU under it should give a subtree search that picks up computers at both levels. Computer attributes such as `mail` should read back as single values, and `managedBy` should resolve to the owning user's objectGUID. It's also worth checking that a filter actually narrows the results, and that base scope returns only the starting entry.